In the search window, choosing "Nuevo" should open a blank record form for the entity being searched, so the user can create it without leaving the search. Today this breaks. For example, from the billable-entity search on the patient record, the new entity form does not appear. When a record form does open, nothing closes it after saving with Aceptar or on Cerrar. Afterwards the caller's later use of the search, such as showing and saving the chosen payment condition, can also go wrong. Creating the record, closing it, then finding and choosing it must all work.

For "Nuevo", the code first rewrites `tabla` by capitalising it. It takes `Left(_tabla, tabla.Length - 1).ToUpper()` into a `Char`, so only the first letter survives, and glues that onto the rest of `tabla`. It then looks up the `op<_tabla>_T_General` row in `dtSeguridadUsuario` to get the assembly name. Finally it builds the class name from `_tabla` plus "_F_General". Two things are wrong with this. The class name uses `_tabla` exactly as the caller passed it, so a lower-case name like "entfacturable" cannot match a class such as `EntFacturable_F_General`. Capitalising only the first letter would not fix a mixed-case name anyway. The rewrite also changes `tabla` as a side effect, and the caller still relies on that name for its own boxes.

The security row already holds the correctly cased internal name. The `Select` filter probably matches whatever the case of `_tabla`, but the `NombreInterno` stored in the row keeps the real casing. So I will strip the "op" prefix with `Mid(..., 3)` and pass the result through `negocioGeneral.DameNombres` with `tipNombre.NOMF`. That should turn `<Tabla>_T_General` into `<Tabla>_F_General`, using the same naming rule as the rest of the application and avoiding a second string convention. I will drop the `tabla` rewrite entirely and leave it as the caller set it. Whether `NOMF` does exactly that mapping still needs a look in `NEGGeneral`.

The second gap is closing. A record form opened from a table window has that window handle `Event_TBtnAceptar_Click` and `Event_TBtnCerrar_Click`. Here there is no table window, and the modal form has no border to close it by. I will wire both events to `frmFicha.Close`. I am assuming Aceptar only raises its event once the save succeeds, so a failed save keeps the form open; that needs checking. The existing behaviour where the search closes only after the new form opens stays, and an exception still leaves the search open.

Tests should drive "Nuevo" from the entity search on the patient form. They should check that `EntFacturable_F_General` opens, that Aceptar saves the row and closes the form, and that a second search finds and selects the new entity. A separate test should cover an entity without a record form, CnPago, where the user gets the warning. After that, a payment condition chosen in the search must still display and save, which guards against `tabla` being mangled.